When a drawing is brought in with Import CAD, or a selection or layout is written out as a drawing (WBlock, Layout to 2D export), the objects inside block definitions are not tied to the receiving drawing's layers and line patterns the way the objects placed in the model are. A block's line can end up on a layer that does not belong to that drawing, and a layer that arrives only through a block may not be shown in the view. Objects inside block definitions should use the receiving drawing's own layers and patterns, and such layers should be visible like any other newly brought-in layer.

Today, when new block definitions are registered, each gets a unique name checked case-insensitively against the project and against names already reserved in the same batch, and is added only after all names are fixed. Nothing in that step points the definition's objects at the project. The objects placed in the model go through DrawingImportOperations.UpdateAttributes, but the objects inside a definition never do. They keep the layer and pattern objects from the source drawing, so a line inside block BK stays on the source's LE rather than the project's LE. In the import action the layer count `known` is also taken after RegisterReferences runs, so if registering references adds layers, ShowNewLayers never counts them as new.

My plan is to call definition.UpdateAttributes(project) in the branch that takes a new definition, right after its name is settled. A definition is shared by all its references, so it is better to fix it once when it is registered than to walk into it from every reference. I leave definitions outside that branch alone. In the import action I take `known` before RegisterReferences, so that any layers added while registering references count as new and get shown. Whether WBlock and Layout to 2D export also go through this registration path still needs a look. The WBlock test only holds if they do, or if they already reattach the objects inside definitions some other way.

The tests should pin down two things. In ProjectTests, the WBlock selection gets a reference to a block "B" that holds a line on layer L. For both written drawings, every Block in SymbolList must have its first child on the written project's L. The source's 破線 checks stay as they are. In FrameworkTests, the second DXF gets a BLOCK_RECORD, a BLOCKS section with BK holding a line on LE, and an INSERT. The test then asserts that BK's line is on the project's LE and that view.IsLayerVisible is true for LE.